Taking a screenshot leaks memory: each shot's copied texture is never freed, and the component's own screenshot texture outlives it. Worse, after a shot the camera stops rendering into its screenshot texture, so the next level preview breaks. Shots should free what they allocate and leave the preview working.

When a shot is taken, `ScreenshotCamera` renders into `ssCamera.targetTexture`, copies that into a new `Texture2D` through `Utility.RenderTextureToTexture2D`, and saves it with `Utility.SaveTextureToFile`. The copy is never destroyed, so every shot leaves a texture behind. `OnDestroy` is empty, so `screenShot` is probably never released either. At the end, the method sets `ssCamera.targetTexture = null`. That cuts the camera off from `screenShot`, which the level preview probably reads from, so the preview goes stale or blank after the first share.

My fix is to `Destroy(texture)` right after saving, since the save probably finishes before it returns, and to `Destroy(screenShot)` in `OnDestroy`. I also want to restore `targetTexture` to `screenShot` instead of null, which returns the camera to its earlier state rather than adding a separate re-hook in the preview code. The returned `rt` stays as it is. `PhotostudioCamera` has the same leak and needs the same treatment. A test should check that, after sharing, the camera's `targetTexture` is the very same `screenShot` instance.